The continue dialog's step machine in ContinueManager uses bare numbers (0, 10, 11, 20, 22, 30, 32, 42, 51–53, 60–62, -1, -2) in its dispatch switch, in every step assignment and in the step checks in the button and popup handlers. The class already has named CONTINUE_STEP_* values, and its own comment warns that renumbering one means hunting down the matching raw case by hand. I want the whole flow written against those names so it can be read and renumbered safely. Behaviour must stay exactly the same, including the retry path after a failed server post.

ContinueManager runs the continue dialog as a small step machine held in the int field ContinueStep. MainLoop switches on it and calls one handler per step, and each handler moves the machine on by assigning another number. The CONTINUE_STEP_* constants are already declared, since the field's doc comment points to them. But the switch cases are literals, and so is every assignment, from ContinueStartOpenMain setting 10 to ContinueConfirmClose setting -1. The checks outside the switch use literals too: JudgeTouchButton compares against 11 to pick the yes sound in modes 1 and 2, and PopButtonYes compares against 53 to choose between reconnecting and restarting the post.

The problem is that the names and the numbers are only linked in a reader's head. The comment says as much: renumber a constant and the matching case has to change too. One missed literal breaks the flow silently. A transition to 20 instead of 22, for example, would just re-run the pay prompt setup every frame, and nothing would report it. Mapping the numbers to meanings is also slow when following the buy, pay and confirm branches. So I will use the constants everywhere the step is set or compared, and cut the comment down to say that MainLoop switches on these constants.

The other route would be to turn the steps into an enum, but I am not doing that here. It would change the field's type, and any other code that reads or writes ContinueStep as an int would have to change with it. The constants already exist, so using them keeps the change purely mechanical. One thing to confirm first: case labels in C# need compile-time constants, so the CONTINUE_STEP_* members must be const, not static readonly. I also need to check each declared value against the literal it replaces. START_OPEN should be 0, CONTINUE_SELECT_SET 10, CONTINUE_SELECT_WAIT 11, PAY_SELECT_SET 20, PAY_SELECT_WAIT 22, BUY_SELECT_SET 30, BUY_SELECT_WAIT 32, BUY_WAIT 42, POST_DB_START 51, POST_DB_WAIT 52, POST_DB_FAIL 53, CONFIRM_SET 60, CONFIRM_WAIT 61, CONFIRM_CLOSE 62, END_CLOSE -1 and END_ANSWER -2. A mismatch would change behaviour while looking like a rename.

A few details must keep their current meaning. The switch has no case for 52 or 53. While the post is in flight or has failed, MainLoop does nothing, and progress comes from the reply handler and PopButtonYes; that stays as it is. PopButtonYes still reconnects on POST_DB_FAIL and otherwise goes back to POST_DB_START. The END_ANSWER case still returns Result instead of breaking. ContinuePaySelectWaitMain still raises ContinueNum before moving to POST_DB_START. The Crystal check still sends the player to the pay prompt or the buy prompt.

Outside this class, nothing can set or inspect ContinueStep, since the field is private. So nothing outside needs to change for this to compile.

A test should pin the transition sequences, not the names. In mode 0, choosing continue should go from 10 to 11, then 60, 61 and 62, then -1 and -2, and back to 0. Answering no at the confirm step should go back to 10. With Crystal above 0, the second button should lead to 20 and then 22. With no Crystal it should lead to 30, then 32, then 42. A failed post should leave the step at 53, and the popup yes should then reconnect without changing the step. The yes sound on the first prompt in modes 1 and 2 should still play only at CONTINUE_SELECT_WAIT.